The database code in TALRARA and QUATALOR logs in as sa with a password written into the source. That includes the step that connects to the server before GWM_DB exists. The login and password should come from the application's configuration, so deployments can use their own account without a rebuild.

The setup code here builds a connection string to the server's default database, because GWM_DB does not exist yet. It appends "User ID=sa" and a literal password. The GWMConfigManager classes in TALRARA and QUATALOR do the same through their CONNECTSTRING constants. Changing the account means editing and rebuilding code in three places. I am moving all of them to the DbUser and DbPassword appSettings read through ConfigurationManager. That needs a System.Configuration using here, and probably a project reference if there isn't one yet. I am not routing this path through GWMConfigManager's connection string, because that one names Initial Catalog=GWM_DB, which cannot work before the database is created.

One edge case: if either key is missing, AppSettings returns null and the string ends up with an empty user or password. The login then fails at connect time and nothing warns earlier. The app.config files still need checking so both keys are present. A test should confirm that the built strings carry the configured values and that no literal sa remains.